The Mobile image size cap of 4096 pixels per side is written out as a bare number in several places: blank picture validation, canvas frame rendering and the decoder's cap check. They can drift apart if one is changed and the others are not. We want one shared definition of the limit that every check uses, with the enforced limit itself unchanged.

Right now ValidateImageSize rejects non-finite, zero or negative sizes, then compares width*scale and height*scale against a literal 4096 using a strict greater-than. The canvas frame path in MobileExecutionSession and CheckCap in MobilePictureCodec each repeat the same literal. Nothing ties these copies together, so if someone edits one cap the blank, canvas and decode paths would quietly enforce different limits. I'll pull the value out into a MobilePictureLimits.MaximumPixelDimension constant and have all three comparisons use it. A constant fits better than a per-session setting, because the limit is fixed and the doc comment already documents exact boundary behaviour.

The comparison stays strict. Per the doc comment, 2048 at scale 2 gives 4096 and passes, while 2049 gives 4098 and fails. The error messages still spell out "4096 × 4096" as text. I'll leave them as they are for now, but they are worth a look later so they can't drift from the constant. Tests should pin the boundary in each path: exactly 4096 device pixels is accepted and anything just above is rejected. The blank path should also still reject NaN, infinite and non-positive inputs before the scale check.